The auxiliary IF output's second-IF frequency text does not follow the IF path the user has selected. With the B40M path chosen, it still reports the default 322.5 MHz instead of that path's 250 MHz. It should report the IF of the selected path, as the measurement defines it, so the front-panel and remote readouts are correct.

IoUtils.AuxIFOutSecondIFFreqText builds the second-IF frequency text from the data dictionary. Judging by the symptom, it currently yields 322.5 MHz whatever the IFPathSelection parameter holds, probably a fixed or default value. The measurement already knows each path's IF through its IF path definitions. So the fix is to look up the selected path there and take its second IF. I prefer that to adding a per-path switch inside IoUtils, which would duplicate the measurement's data and drift from it. I still need to check how IoUtils reaches the measurement's IF paths from a DataDictionary, and what it should return if the selected path has no entry. Falling back to the current default seems reasonable.

The test builds a real "Signal Analyzer" measurement on a PhysicsTestHost and registers the system data service and active database, as the neighbouring tests do. It then sets IFPathSelection to B40M and asserts the text is "250 MHz". That value differs from the 322.5 MHz default, so the test cannot pass if the code keeps ignoring the selection.